The check for whether the player can talk to an enemy they touch still uses the old `Messing` combat state. The rest of the project now uses a single `Friendly` state for non-hostile enemies. Talking to friendly enemies should work again with that state, and the code should compile against it.

When the player touches an enemy that has an `EnemyHealthPointsScript`, this code checks whether `CurrCombatState` is `Messing` or `ManualCOntrol`. Only then does it go on to the `CanTalk` logic. Across the project, the separate non-hostile states (`Off`, `Idling`, `Bribed`, and probably `Messing`) are being folded into one `CombatStates.Friendly` value. The bribe check elsewhere in this partial class and the enemy script's state checks already compare against `Friendly`. If `Messing` leaves the enum, this comparison stops compiling. If it stays but is never set, friendly enemies can no longer be talked to.

The fix is to compare against `Friendly` in place of `Messing` and keep the `ManualCOntrol` branch, since manual-control enemies should still be talkable. I would not add `Friendly` next to `Messing`, because that keeps a dead state alive. A test should check that touching a `Friendly` enemy reaches the `CanTalk` handling, that `ManualCOntrol` still does, and that hostile states such as `Prepping` do not. Other leftover references to `Messing` still need a look.